The unhandled-exception handler in the ExceptionReporting code is harder to read than it needs to be. The thread-exception callback takes a parameter named `t`. The local variables for the log location, `myDirectory` and `myFolderDirectoryPath`, say nothing about what they hold. The XPM3 check calls ToString() on a value that is already a string. I want this tidied so the code reads clearly to the next maintainer. Behaviour must stay exactly as it is: the same dialogs, the same log folder and file name, and the same log contents.

OnThreadException receives ThreadExceptionEventArgs as `t` and forwards `t.Exception` to MSCSUnhandledExceptionHandler. That handler shows a message box for known cases, including any exception whose message contains "XPM3". Otherwise it builds a path under the Personal special folder, appending Cognex, BottomScanSetupTool and ErrorLog. It creates that directory and names a log file with a second-resolution timestamp. The product name, version and exception details are formatted into a block that is encrypted before it is written. None of that logic is wrong. The names simply hide intent: `myDirectory` is really the documents path, `myFolderDirectoryPath` is the error-log directory, and `e.Message.ToString()` does a redundant conversion.

I am keeping this to renames and dropping the redundant call, not restructuring the handler. Pulling the path building into a helper is tempting, but it would widen the change for no gain in behaviour. I rename `t` to `args`, which matches the conventional sender/args pairing. The locals become `documentsPath` and `errorLogDirectory`, and their uses in the CreateDirectory call and both Combine calls have to follow. Removing ToString() does not change the result, because Message is already a string and ToString() on a string returns the same value. I am leaving the "Second-resolution timestamp" comment and the format string untouched, since they describe behaviour that still holds.

The only risk is a missed reference to an old name, and the compiler catches that. Renaming a parameter of a public static method could matter to callers using named arguments. The event subscription probably binds by signature, but I should still check for named-argument calls. A test can pin the behaviour down. Raise a non-special exception and confirm a log file still appears under Cognex\BottomScanSetupTool\ErrorLog with the same file name pattern. Also confirm that an exception whose message mentions XPM3 still shows the XPM3 dialog.